Order import from the shopping cart has three problems. First, a store can be picked to fill an order even though it has no stock row for some of the ordered products, as long as every row it does have shows enough stock. Second, the import crashes when no sales tax rate is found. Third, after a failure, half-made changes stay pending. We want only stores that have stock for every mapped product to count as fully stocked, orders without a sales tax rate to import, and failures to leave nothing partial behind.

Today `fullStores` groups `neededStoreQty` by `InvGroupId` and keeps a group when the number of rows with `EnoughQtyOnHand` is at least the group's own row count. That only checks the rows that exist. If a store has no row for one of the ordered products, it still passes as long as its other rows have enough stock. It can then be ranked first by total `QtySurplus` and chosen. The right bar is the number of mapped products, so I will compare the enough-stock count against `productIds.Count`. I use `productIds` and not the group size because it probably holds exactly the mapped product ids for this order. If it can contain duplicates, the bar is too high and needs a look. I keep `>=` rather than `==` so that extra rows per product in a group don't exclude a good store. The comment above the query needs updating to say this.

When building transaction details, the code reads `salesTR.Id` with no null check, so an order with no matching sales tax rate throws. I will set `TaxRateId` only when `salesTR` is present and otherwise leave it at its default.

In the outer catch, the code logs the exception, but any work saved through the persistence manager's checkpoint is left pending. I will call `RollbackCheckpoint` before logging. I still need to confirm that a checkpoint is always opened before anything can throw, because rolling back with none open might itself fail.

Tests should check three things: a store missing a row for one product is not chosen, an order with no sales tax rate imports, and a forced exception leaves no partial records.